The coverage map's pointer readout is off by one grid step. When I hover over the transmitter point itself, the latitude and longitude shown are one sample step away from the point's real coordinates, and every other position is shifted by the same step. This happens at every zoom level. The readout should count steps from the point's own sample, so that hovering the centre shows the point exactly. Separately, at one zoom level in US units the map-view label reads "25.85 Square Miles". It should read "24.85 Square Miles".

The hover readout turns a pixel into a grid sample by multiplying by CoordinateMultiplicationFactor. It then counts steps from GridCenter to get latitude and longitude. GridCenter is set as (GridSize - 1) / 2 + 1 in the constructor and again in each zoom case of the zoom switch. For 1185 samples that gives 593. With zero-based samples, the middle of 1185 samples is 592, and 592 is the sample of the point itself. The extra + 1 moves the origin one sample off, so every readout is shifted by one step of 0.000833333333 on both axes. That is why the point itself does not read back as its own coordinates.

I could leave GridCenter alone and subtract one in the mouse handler where the steps are counted. I don't want that. GridCenter is named and commented as the centre the readout counts from, so it should hold the true centre, and a hidden correction elsewhere would be easy to break later. I'll drop the + 1 everywhere GridCenter is assigned: the constructor and all five zoom cases. If one assignment keeps the old formula, the error comes back only after zooming to that level. The constructor comment also needs updating to say 592 is the point's own sample.

Integer division matters here. The grid sizes involved (1185, 945, 735, the 245-sample zoom, and the rest) are probably all odd, so (GridSize - 1) / 2 is the exact middle with no rounding. For 245 it gives 122 instead of 123. I should check that every GridSize the switch can produce is odd. With an even size there is no single centre sample, and that would need its own thought. The pixel-to-sample mapping and the elevation lookup don't depend on GridCenter, so elevations in the readout stay as they are. Only latitude and longitude move by one step.

The label fix is separate but small. In zoom case 4 and in the 475 case further down, the US text is "25.85 Square Miles" and should be "24.85 Square Miles". Both places must change together, or the label will disagree with itself depending on how that level was reached. The Metric branches are not affected.

The tests that pin the readout strings need new expectations. At full grid, pixel (300, 150) should count from sample 592, giving 126 steps east and 233 north, and the latitude and longitude strings shift by one step. At zoom 5, the pixel that lands on sample (122, 122) should show the point's exact coordinates. A test that hovers the centre at a zoom level other than the default would catch any assignment I miss. A US-units check at that zoom level should expect "24.85 Square Miles".